Object categories are passed around as bare numbers: 1 for blocks, 2 for streams, and 3 for loops according to one comment. So calls like SearchBlock(id, 2) and checks like m_class == 1 only make sense if you already know the code. Each of these uses should say which kind of object it means, so that lookups are easy to read and hard to get wrong.

In this file, the inlet and outlet wiring loops over the ids in _inlets and _outlets. For each id it calls pid.SearchBlock(id, 2) and casts the result to PIDStream. The cast is only right because 2 happens to mean "stream". Other code uses the same convention, including SearchDeleted, the oclass switch in the segment lookup, m_class assignments and the flowsheet loaders. A wrong digit there would still compile and quietly look in the wrong category.

I'll use the named category values on Pfsobj, BLOCK and STREAM, everywhere the literals appear, and not wrap SearchBlock in per-kind helper methods. That keeps the signatures and the stored integer m_class unchanged, so file loading and existing comparisons behave exactly as before. Here both stream lookups switch to Pfsobj.STREAM. The other call sites need the same treatment so that no stray 1 or 2 remains. Probably no new test is needed beyond confirming that inlet and outlet streams still get Sink and Source set.